The `UpdateDepart` method names its third parameter `decs`, which is a typo for the department short name (部门简称). The XML doc comment carries the same typo. Both should read `desc` so the signature reads correctly and its doc comment matches.

`UpdateDepart` takes the department code, name and short name and runs an update on the Departments table. The third argument is bound to the `@Desc` SQL parameter. The C# parameter is spelled `decs`, and the `<param name="decs">` doc tag repeats that spelling, so it looks like a slip rather than a deliberate abbreviation. The SQL already uses `@Desc`, so renaming the C# parameter to `desc` makes it match the query. The rename has to cover the doc tag, the signature and the `AddInParameter` call for `@Desc` together. Otherwise the build fails, or the doc comment no longer matches a real parameter.

Positional callers are unaffected. Any caller that uses a named argument (`decs:`) would break, so I still need to search the solution for that. The SQL text, parameter types and return value stay the same, so behaviour does not change. An existing update test should still pass as it is.